The workspace source-lookup and object-lookup code reaches into fields and helpers with opaque short names: ctd and cte on file stamps, csx and csw on module items, csy and csz on qualified object references, and helpers called eru and eis. Reading or reviewing this file means guessing what each one is, and the same opaque names show up across the workspace and file-system code. I want the code to use descriptive names, so that the file path, physical path, module id and object reference are clear where they are read. Behaviour must stay exactly the same.

This file resolves where an AL object's source lives and reads it. It works out the compilation unit type from the stamp's path, loads the text through the file provider, and then either takes the whole file or a slice between the first and last object positions. It also filters module objects by a qualified reference and builds lookup results. Every step goes through members named ctd, cte, csx, csw, csy and csz, and through helpers named eru and eis. The comments around them already say what they mean: the stamp's path is what gets loaded and logged as CompilationUnitPath, cte is the optional physical path, csy is the Guid handed to ModuleObjectsOf, and csz is the object reference passed to the name match. The names themselves carry none of that, and that is the whole problem.

The fix is a rename on the defining types, with every consumer updated to match. FileStamp gets filePath and physicalFilePath. ModuleItem gets itemModuleId and itemValue. QualifiedObjectReference gets moduleId and objectReference. On the helpers, eru becomes FileStampFor on Typex_IFileProvider, and eis becomes IsObjectNamedBy on Typex_WorkspaceFile. ModuleItem already exposes moduleIdentity, which is used where ObjectNotFoundException is built. I don't reuse that name for csw. I name it itemModuleId, which keeps it apart from the existing member and avoids any risk of clashing with it.

One other approach would be to leave the short names and add descriptive aliases next to them. That keeps two names for every field and still lets new code reach for the cryptic ones. A straight rename is cleaner. Because the compiler catches every missed reference, it is also low risk.

The rename reaches beyond this file. The workspace module scanner and the cached-package path both call eru for the manifest stamp. The file filter reads ctd. The file-system layer has its own opaque helpers in the same style: rn, rs and qi, which become ReadBytes, ResolveName and LoadDirectoryAsync. I'll rename those in the same pass so the naming is consistent, and fix the comment that mentions rn. Other projects probably touch these members too, so I need a full solution build to find the rest.

There are edge cases to watch, even though behaviour must not shift. The physical path stays an FSharpOption that can be null, and the log code still maps it to a null name. TryExactlyOne still gives None on ambiguity. The slice offset stays the unclamped start index. The whole-file read still uses offset 0. The tag checks on the compilation unit type are unchanged. In every case I only change the member access, never the expression around it.

Tests should pin down that behaviour is unchanged after the rename. Resolving a single object should return its source with the right offset, and a slice should map positions back correctly. An ambiguous reference should give no source from TryGetObjectSource. A failed parse should log the compilation unit name and the physical name, or a null physical name when there is none. The existing lookup tests probably cover most of this, so a clean build plus a green suite is the main check.